The VPN client names things after OpenVPN, but it actually drives openconnect. The field that holds the running openconnect process, the local for the openconnect executable path, the local for its .libs folder, and the string of arguments passed to the service all have names like "ovpn", "NPM" or "workdir". None of these match what they hold. Anyone reading or fixing the connect and disconnect code has to work out each name again. I want these names to say what they really are. Connection behaviour must not change.

The client class has a nullable Process field, `_ovpnProcess`. In the connect path I start openconnect once to probe the server certificate. I read its standard output for up to 20000 ms, then kill it, close it and set the field back to null. The two disconnect/cleanup paths close the field if it isn't null and then null it. Nothing in this code refers to OpenVPN. The executable is `Openconnect\.libs\openconnect.exe` under the app directory, and the messages and the `_openconnect_err_msg` field already say openconnect. The name is just misleading, and that matters because the same field is touched in three separate places.

The locals in the connect method have the same problem. `OVPNPath` is the path to openconnect.exe. `NPMPath` is the `.libs` directory; it is used to find `vpnc-script-win.js` and is passed to the service as a second path, and "NPM" doesn't describe that at all. `workdir` is the worst: it isn't a directory. It is the whole openconnect command line: user, password, `--dump-http-traffic`, `--servercert`, the `-s` script, and the `https://` host on port 443. It goes to `sc.Start` next to the two paths and `LOG_FILE`. Someone reading `sc.Start` could easily think the service receives a working directory in that slot. I'll rename these to `_openconnectProcess`, `OpenConnectPath`, `OpenConnectLibsPath` and `openconnectArgs`.

I'm only renaming. I could also merge the two path strings, or build the argument string with `ArgumentList` the way the probe process does. But that would change what the service receives, and the service parses that argument array by position. Its order, "OpenConnect", the exe path, the libs path, the argument string, then the log file, must stay exactly the same. Only the local names change. Reworking how the arguments are quoted is a separate change with its own risk.

The service project has the same kind of name: its process field is also `_ovpnProcess`. That service can start more than one kind of engine depending on the first argument, so there I'll use a neutral name like `_engineProcess` rather than an openconnect-specific one. It's the same cleanup, just a more general name. While I'm tidying, the main window's brush fields `forcousbrs` and `_defaultMb` become `_focusBrush` and `_defaultBrush`, with their MouseEnter/MouseLeave uses updated.

Edge cases: every use has to be renamed together, or the build fails. That's actually useful, since the compiler will catch any place I miss. The fields are private, so nothing outside their classes depends on them. I should still search the whole project for leftover `ovpn`/`OVPN` spellings in these files, and check that no reflection or string lookup uses the old field names. That's unlikely, but it's worth a quick look. The null checks, the `Close()` calls and the kill-then-close order in the probe path stay exactly as they are.

Testing: behaviour should be the same, so the checks are a clean build and one full connect/disconnect cycle. The probe should still capture a server certificate. The service should still receive five arguments in the same order and start openconnect with the `vpnc-script-win.js` path built from the libs directory. Disconnecting should still close and clear the process field without exceptions. If anything differs, I renamed something that wasn't just a name.